Our network tests only cover the host. Nothing checks what the end screen shows or that the game goes back to the lobby afterwards. Nothing at all covers the other player's machine: that it follows the host's mission state and planes, respects seats the host has locked, warns when the host goes quiet, and can leave cleanly. The end screen's crew list should also take each player's final stats into account, not only the stats known before they arrived. I want these behaviours pinned by tests so that regressions in multiplayer show up before players find them.

The existing host test plays a mission to completion. It checks that `MissionManager.Instance.MissionComplete` is set and that a `Sync` reply carries a view with `f0` equal to "1" and an `i101` field, and then it stops. It says nothing about what the player sees afterwards or where the game goes next. The intended flow is that the end screen lists the crew and the host returns to the lobby after 14 seconds. So I extend that test: assert that "bee" appears in `Shown()`, wait 15 seconds to leave some margin past the 14, and expect `Application.loadedLevelName` to be "lobby".

The crew list needs a fix on the other side. In `IcarusPlayerObject`, when the final flag arrives and the player isn't scored yet, the code calls `Scoring.CalculateScore()` and sets `scored`, but it never re-ranks. The end screen's ordering was probably computed before those final stats came in. Calling `RankPlayers()` right after scoring is the smallest fix: it ranks at the moment the last piece of data lands and doesn't add polling or a second ranking pass elsewhere.

The larger gap is the non-host machine, so I add a test for it. I could try to run two engine instances, but the suite already talks to the fake server through `MuseConfig.Request` and drives replies through `Sync`. So I log in as "bee" and create a game with bee as host. Then I join it as the local player, start it, and feed the host's side by hand. That means a first sync with `started`, the mission view's cargo, distance and time fields, the bow view, and a Duster plane spawned under a view id in bee's range. A second sync locks the bow. After the player presses the label to start, I send a later update of the same state and wait half a second.

The assertions need tolerances where the client keeps simulating. Distance should land in 1500 to 1515 rather than exactly 1500, because it advances between syncs. Cargo is exact at 900. There must be exactly one plane in the "Dusters" fleet, within 60 units of the position the host sent, since it has been flying along its heading. I also assert that `IsHost` is false up front, so the test can't quietly pass as the host.

For the locked bow, I walk forward and press Use. The check is that the `Bow_Gatling` seat is not both in use and showing first-person view. That covers the case that matters, the local player actually taking the seat, without depending on exactly how a refused attempt looks. Pressing a button is four lines repeated, so I add a small `Use` helper. I use it for Escape but keep the seat press inline with its single frame after release, because the assertion follows immediately. Next I let more than five seconds pass with no sync and expect `MissionLag` plus the "Press ESC to leave" text. Five seconds is the threshold, so waiting six keeps the test clear of the edge.

Leaving ends the test. I press Escape, then "Leave this game", then confirm with `Strings.leave`, and expect the lobby to load. The server must also have dropped the player: a `SYNC` for this user's id should answer "gone". Without that last check, a client could show the lobby while the server still counts it in the game. I set `HelpShowTips` to 0 at the start so tip popups can't steal the presses.